The Facebook holder script uses a boolean called loginCheck, but it actually records whether the SDK init handling has finished. It also assigns the avatar texture through a needless temporary. Please make the name say what it tracks, and tidy the avatar assignment, with no change in behaviour.

The private flag loginCheck is set to true at the end of SetInit, right before CancelInvoke("LoginCheck"). LoginCheck calls SetInit only while the flag is false. So the flag means "init handling finished", not "a login was checked". Worse, it shares its name with the LoginCheck method, which makes the invoke logic confusing. Renaming it to initDone fixes that. It is private, so the rename only touches the declaration, the guard in LoginCheck and the assignment in SetInit. I'll still search the class for any other read of it.

In the picture callback, the code stores UIFBAvatar.GetComponent<UITexture>() in a local r and then sets mainTexture. I'll collapse that into one statement. The early return for a failed result stays as it is. Neither edit changes behaviour, so there is nothing new to test. A quick run to confirm the menus and avatar still appear after init is enough.